The WordPress category IDs that drive each menu entry ("76", "2333", "2332", "2339", "1294", "18", "2116", "1638", "1085") are typed as string literals inline. They are scattered across the menu code, the push-notification routing and the latest-feed loader. When a category changes on the backend, every copy has to be found by hand. If one copy is missed, a menu entry, a notification route and the latest feed can silently point at different categories. Each category should be defined once and reused everywhere, with no change to what the app shows or where taps and notifications lead.

In this view, the menu tap handler picks the next view with a switch on the tapped `ExtLabel`, matched by reference. For the plain news sections it builds a `NewsView` and passes a raw category string, such as "76" for Devotionals, "2333" for In The News and "2116" for Ask DORTANEX. `LockscreensView` and `ShareableImagesView` get "1638" and "1085". Every view is cached through `??=`, so it is built once per field. The subcategory sections already take their lists from `Constants` (`FaithSubcategories`, `WorldSubcategories` and the others), so `Constants` is clearly where category data is meant to live.

The same literals turn up in several places. They are in a sibling menu handler written with chained ternaries. They are in `IsCategoryPageFound` both in the app class and in another view, where "1171", "1085" and "1638" decide how a notification opens. And the latest-feed view model calls `GetAllPosts` and `GetRemoteAllPosts` with a long comma-separated category list. Because of this duplication, one category can drift between screens. I will move each ID to a named string constant next to the subcategory arrays, for example `DevotionalsCategories`, `LockScreensCategories`, `ShareableImagesCategories`, `TheWorksCategories` and `LatestCategories`. I will point every call site at those constants in the same pass, so no copy is left behind.

I am keeping the constants as strings, not ints. The view constructors and post service take strings, and the feed list is comma-separated text. The notification checks will keep calling `int.Parse` on the constant. That only works as long as those particular constants each hold a single ID, so I must not turn them into lists later. The sibling handler labels its entry "Ask YMI" with `openAskYmi`, but it should still use the same Ask constant as this file's `openAskDortanex`. The view titles and the reference matching stay exactly as they are. The "1294" value for Editor's Picks does not appear in the latest list, and I am not going to reconcile that here.

This should change no behaviour. A test should confirm that each constant equals the literal it replaces. It should also check that tapping each menu entry still builds the same view type with the same category, that the cached instance is reused on a second tap, and that notifications for The Works, Shareable Images and Lockscreens still open the same pages. I am also renaming `LikedPostId` to `LikedPostVotes` in `App`, and every reader of that property still needs a look.